The example console phone only drives plain audio calls, chat, file transfer, presence and feature codes. Most of the library cannot be tried from it: video calls and camera settings, call recording, sound device and volume selection, audio codec and echo options, headset handling, CTI mode, the machine identifier and the trace log. That makes it hard to check or demonstrate these parts by hand. The example should accept commands for each of these areas, report the matching events, and list everything in `help`. It should also set up CTI from the same arguments it already takes.

Today the example's command switch covers call control (call, answer, hangup, hold, conference, forward, transfer, mute, dtmf), registration, accounts, chat, file transfer and feature codes. `Subscribe` prints events for file offers, presence, accounts, feature codes, new calls and call status. The `call` command returns `InitiateCall(false, ...)?.Cid`, and the returned `Call` object is then dropped. Nothing in the example touches `AmsipVideo`, `AmsipHid`, `TraceLog`, recording or most of `AmsipSound`. Because of that, manual checks of those areas would need a separate harness. A headset's mute state, for example, cannot be exercised at all.

Most of the new commands are thin wrappers, so I'll put them in the same switch, following its existing style. Each one reads its arguments from `word` and uses `Id(word, n)` for numbers. Most return either the library's result or `true` when the setter returns nothing. The video settings (resolution, bandwidth, codec priorities) only take effect after `AmsipVideo.ReInit()`, so each of those commands calls it right after assigning. `volume` branches on rec, play or anything else for the ringer. `press` picks the Jabra or Plantronics SDK device and parses the button name case-insensitively. It then reports the headset's ringing, in-call and muted state, which lets me watch mute reporting directly.

The awkward case is `videoconnected`. `AmsipCalls.VideoConnected` takes the dialog id, but every other command works with the cid. I'll keep a cid-to-`Call` dictionary. A small `Keep` helper stores the call and returns its cid, or returns null when the call is null. That matches the old `?.` behaviour of `call`. Both `call` and the new `videocall` go through it. Incoming calls also have to land there, so I'll add an extra `OnCallNew` handler that calls `Keep`, next to the one that prints. Looking calls up by cid is simpler than adding a separate dialog-id argument the user would have to learn. An unknown cid will make the dictionary lookup throw. I still need to check that the command loop handles an exception the same way it does for other bad input.

For CTI, `Main` already has the registrar, the number and the password in `args[1]`. I'll set `CTIOwnerNumber` and `CTIUser` to the number, `CTIPwd` to the password, and `CTIPort` to the registrar's last colon-separated part plus one. That assumes the registrar string ends in a numeric port. Without one, `int.Parse` fails at startup, so usage needs to make the port required. The `cti` command then only toggles `DefaultCallType` between CTI and AUDIO. `DefaultCallType` lives in the root namespace, which code in `PrireRex.Example` already sees without a `using PrireRex;`.

On the event side I'll print recordings, video show/hide, headset list changes and `TraceLog.OnAppStop`. The raw video callback fires for every frame, so printing all of them would flood the console. A counter prints only when `++_frames % 10 == 1`, which means the first frame and every tenth after it. `log` counts entries per `ResultLogType` from `DateTime.MinValue`. The help string grows to list every new command and its arguments.

A test, or a scripted session, should pin down a few things. `call` and `videocall` return a cid and leave the call retrievable. An incoming call is stored through `OnCallNew`, so `videoconnected` resolves its dialog id. `CTIPort` equals the registrar port plus one. Frame events appear on the first frame and then every tenth. `help` mentions each new command. Pressing mute on a headset should report the muted state the device actually has. Changing the ringer volume should act on the ringer device.